How far the player particle moves sideways for a given mouse movement depends on the frame rate. The same mouse gesture moves it a different distance on fast and slow machines, or when frames and physics steps don't line up. Sideways movement should follow the total mouse motion, whatever the frame rate, so control feels the same everywhere.

Right now Update reads Input.GetAxis("Mouse X") and ("Mouse Y") every frame and overwrites inputDir with that frame's delta times mouseSensitivity. FixedUpdate then builds deltaPos from forwardSpeed plus inputDir * perpSpeed, scaled by Time.fixedDeltaTime. Mouse axes are per-frame deltas. When several frames run between physics steps, only the last frame's delta counts and the rest are lost. When no frame runs between two physics steps, the same delta is used twice. So the distance moved follows frame timing, not mouse motion.

My fix is to add each frame's delta into inputDir in Update and clear it to zero in FixedUpdate right after deltaPos is computed. Then every bit of mouse motion is used exactly once. Scaling the delta by Time.deltaTime would be wrong, because the delta already holds all of that frame's motion. The perpendicular speed still passes through the predicted-position checks later in FixedUpdate. Existing test expectations for the y position may need updating. A test should do one mouse move at the normal frame rate, then the same total motion back at twice the frame rate, and check that the player returns to about where it started.